The risk-loading code is hard to read because of leftover throwaway names. In both query branches, the materiality-based one and the above-threshold-only one, the query result is held in a local called `proba` ("test"). That name says nothing about what the variable holds, which is a list of risk records joined with their saved balance lines. The same kind of naming appears elsewhere in the project. I want these locals to have names that say what they contain, with no change to what the code does, so the two branches are easier to follow and keep in step.

Both branches run a query that joins `File_kockazat` to `MentettMerleg` on `Mkod` and `MMerlegkod`. Each one awaits the result into a local named `proba`, then maps it through the shared normalisation into `returnCollection` as new `File_kockazat` objects. The comments already stress that the two mapping blocks must stay identical. A name like "test" makes it harder to see at a glance that both blocks take the same kind of input. I'm renaming the local to `kockazatok` ("risks"), which is what each row stands for.

Each branch declares its own `proba` in a separate scope. I rename both declarations and both uses in the `Select` calls, so the two branches still read the same. I'm not merging the two mapping blocks into a shared helper here, even though their duplication suggests it. That would change structure, and this task is only about naming. The query bodies, filters, threshold comparison and projection stay exactly as they are. I'm not touching the Hungarian comment fragments either.

This is a local rename, so nothing outside the method refers to it and no callers need updating. The same cleanup also covers other files: `test` becomes `kockazatTeruletek`, `wordData` becomes `munkalapAdat`, `sulis` becomes `mentettSorok`, and the helper is renamed to `MentettKockazatokLekerese`. Callers of that helper probably need a look. No behaviour should change, so a test only needs to confirm that both modes still return the same codes and `LenyegFeletti` values as before.